The stiffener type for pinned column connections offers only the diagonal, I-shaped and none variants, each in plain and CM66 form. Users cannot describe connections with single or double stiffeners at 0° or 45°, or mixed 0/45 arrangements. These layouts need to be selectable and handled in design.

Today PinnComplStiffTypes has fourteen members. The doc comment says values 0 to 6 are the plain variants and 7 to 13 their CM66 counterparts, so any code that derives the CM66 flag or the base type from the numeric value probably relies on that split. I am adding the new stiffener layouts (single and double at 0°, at 45°, and the two mixed double cases) as new members. I put them after noneCM66 rather than among the existing ones, so the ordinals of stored or serialized values stay the same.

The new members get values from 14 upward. Any arithmetic such as value >= 7 meaning CM66, or value % 7, would then misclassify them, so those checks still need a look, along with switch statements, UI lists and file readers. The doc comment also has to be extended. Tests should confirm that the existing values keep their integers, that the new values round-trip through saving and loading, and that none of them is treated as CM66 unless I decide it should be.